The ditte synchronisation in GestoreFramework does not build, because it declares its delete and insert commands for DB.Ditte with the TnetSqlCommand type. The command builders of DB.Ditte no longer return that type. The code needs to compile against the command type the builders actually return, so that ditte can again be inserted and deleted (the "DEFAULT" ditta is still never deleted).

In both places where ditte are synchronised, the code does the same thing. It deletes every existing ditta except the one whose Codice is "DEFAULT" by calling GetDeleteCommand. Then it inserts the new ones through GetInsertCommand on a fresh DB.Ditte with Codice and Descrizione filled in. Each resulting command goes into tnetCommandColl through AddCommand. The local variables are typed as TnetSqlCommand. GetDeleteCommand and GetInsertCommand now probably hand back a plain System.Data.SqlClient.SqlCommand, so those four declarations no longer compile.

The smallest fix that matches the rest of the project is to type the four locals as System.Data.SqlClient.SqlCommand, written out in full. I write the full name instead of adding a using directive so that nothing else in the file resolves to a different type. I could use var instead, but it would hide which command type the collection is receiving. I still need to check that tnetCommandColl.AddCommand accepts a SqlCommand, and that no other place in the file still expects TnetSqlCommand from these builders. The logic stays exactly as it is: the "DEFAULT" exclusion and the delete-then-insert order are untouched. A test should confirm that synchronising ditte queues one delete per non-DEFAULT ditta and one insert per incoming ditta, and that no delete is queued for "DEFAULT".